The check that decides whether a creature can evolve without breaking the deck cost limit only looks at one deck. When the creature sits in several decks, only the last deck checked decides the result, so evolution can be allowed even though it would push an earlier deck over maxDeckCost. Every deck holding the creature should be checked.

IsPostEvolutionCostOver goes through the decks that hold the creature. For each one it builds sumDeckCreaturePostCost by subtracting the creature's current cost and adding the cost of its evolution target from TableCreature.GetEvolution. The comparison with GSingleton<StorageUser>.instance.maxDeckCost happens only once, after the loop. So whatever total the final iteration left behind is what gets judged. As the doc comment already says, only the last deck checked sets the total. If an earlier deck would reach, say, 43 against a lower limit but the last deck stays under, isCostOver comes back false and the evolution goes through.

The smallest fix is to move the comparison inside the loop, so any deck that goes over sets isCostOver to true. Once it is true, later decks can't reset it. The no-deck case still returns false, because the flag is only set inside the loop. I'll update the doc comment to say each deck is checked. A test should put the creature in two decks, with only the first going over the limit, and expect true. It should also cover a creature in no deck and expect false.